The level editor misbehaves in three ways. Loading a file that does not exist leaves an empty file behind and then fails. Saving can create or open the file before the grid code is refreshed. Typing into the column or row boxes throws whenever the text is briefly empty or not a number. Save, load and size entry should work without these failures.

Today Save opens the FileStream and its BinaryWriter first and only then calls GenCode to refresh celCode. If GenCode fails, the file has already been opened or created for nothing. I will call GenCode first and open the file only when there is something to write. Load uses FileMode.OpenOrCreate, so a wrong FileUrl quietly creates an empty file, and the first BR.ReadString then fails on a stream with nothing in it. With FileMode.Open, a missing file fails up front and leaves nothing behind. Whatever calls Load probably needs a look to see how that failure surfaces.

In the GUI branch, col and row are parsed with int.Parse on every OnGUI pass. Clearing the box, or typing a minus sign, throws and breaks the GUI. int.TryParse stops the throw, but on failure it writes 0, so an empty box falls back to 0 right away. I accept that, but Gen with a zero column or row count needs a check. Tests should cover: loading a missing path creates no file, the saved file matches the current clicks after GenCode, and non-numeric input gives 0 without throwing.